When the editor is opened from the Welcome dialog, closing it does not end the program: the hidden Welcome form stays the main form, so the application keeps running and settings are never saved on exit. Closing the editor should end the program and keep the settings, as it already does when Welcome is skipped.

Today OpenEditorButton_Click in Welcome shows My.Forms.Notepad and then hides itself. It hides rather than closes because closing the main form would end the program. The catch is that Welcome stays the main form. Once the user closes Notepad, nothing left on screen owns the application's lifetime. The process lingers with an invisible form, and the normal shutdown path, which probably saves My.Settings, never runs. I could close Welcome after showing Notepad, or change the shutdown mode. Instead I will set My.Application.ApplicationContext.MainForm to Notepad before hiding. That matches what the start does when Welcome isn't shown, so both paths end in the same state.

The test should show Welcome, click OpenEditorButton, and assert that ApplicationContext.MainForm is App.Forms.Notepad. It should then flip ChkAnyColor1 and invoke the non-public OnShutdown through reflection. After a Settings.Reload the flipped value must still be there, which proves the exit saves settings. A Finally block restores and saves the original value so the test doesn't leak state.